In the Draw code that clamps the first exit ticket, the local holding the horizontal flip sign is named yA. The name suggests a y-axis value, yet it is only used to flip p.dx. A name that says what it holds would keep later readers from misreading the left/right clamping branches.

The code sets yA to -1 when firstTicketExitBlockFlipH is true and to 1 otherwise. It is used only in the two horizontal branches, where p.dx*yA decides whether the ticket is clamped to the region left of the block (up to blockX - blockW/2) or right of it (from blockX + blockW/2). The vertical branches on p.dy never touch it. The "y" in the name is misleading, since this is a horizontal flip sign applied to dx. I am renaming it to flipSign, which matches what it holds and how it is used. That seems better than inlining the ternary into both comparisons, which would repeat the flag check.

The change is purely a rename inside this block. The value, the conditions, the clamp bounds and the order of the branches all stay exactly the same. No behaviour changes, and nothing outside the local scope refers to the variable. I'll confirm there are no other uses of the name inside the method before renaming. No new test is needed beyond existing behaviour. If one exists for flipped exits, it should still show a flipped block with dx 1 clamping to the left side.